In the folder-deletion command of MediaLibraryCommands, the counter of timelines moved back to the library root is named `timelUnfiled`, a truncated and hard-to-read name. It should get a clear, full name so the code reads plainly. Behaviour must not change.

When folders are deleted, the command first records an undo point. It then walks `session.ProjectFile.Timelines`. Any timeline whose `FolderId` is in `allFolderIds` gets its `FolderId` set to null, and the loop counts it. That count is later passed as the last argument to `DeleteFoldersOutcome`, next to `foldersDeleted`, `assetsDeleted`, `unfiled` and `clipsRemoved`. The name `timelUnfiled` looks like a typo. Beside the existing `unfiled` counter it is easy to misread, so I'm renaming it to `timelinesUnfiled`.

The variable is local, so only three places need the new name: its declaration, the increment inside the loop, and the argument to the outcome constructor. I won't rename `unfiled` or touch the outcome record's parameters, because that would change more than this cleanup needs. Nothing changes at runtime, so existing tests on folder deletion should still pass without edits. A test that checks the timeline count in the returned outcome would still be worth having if none exists.